The trailing comment on the sunset check, "so by evening", is cryptic. A reader can't tell why a non-finite sunset result maps to "dark" for NaN and "light" otherwise. The comment should say plainly what each case means, the way the two sunrise checks above it already do.

The sunrise checks each carry a clear note. NaN from Calc(true) means "never rises today" and returns dark. Positive infinity means "never sets" and returns light. The sunset check covers both cases in one line: when su is non-finite it returns dark if NaN and light otherwise. Its comment, "so by evening", reads like a fragment and doesn't say which case is which. The code is fine; only the explanation is lacking.

I'll keep the condition and the return exactly as they are and only reword the comment. It should say that by evening the sun has either never risen (NaN, dark) or never sets (the other case, light). I won't split the line into separate NaN and infinity branches, because that would change structure for no behavioural gain. The non-finite branch still treats negative infinity as light, which stays as it is. Nothing else needs to change, and no test is affected, since behaviour is identical.